Each end-to-end test suite currently carries its own private copy of the same player steps: starting a new game from the menu, carrying the spark jar to the van's stove, walking round to the cab door to board, and waiting until a condition holds. The copies have drifted apart. One strafes with W/A/S/D toward offsets, another turns with the mouse and walks, and a third holds keys for fixed times. As a result the suites do not play the game the same way, and a change to the level can break some of them but not others. The wanted outcome is one shared set of player steps that every suite uses, so that all suites reach the fire and the van by the same route.

In this suite, Start boots the harness with a data directory and turns on developer mode. It then clicks "Новая игра", waits 0.5 s, clicks "Лёгкая", waits 4 s and presses E for the jar. Next it uses Go to strafe to a point 1.6 m behind the StoveSocket, nudges the mouse toward the socket for 120 frames, and presses E. Board uses the same Go to walk to (-2.2, 0, -3.6) and (-2.2, 0, 1.1) in the van's frame, presses E, waits 1.5 s and asserts InVan. Go moves by yaw-relative key presses until the point is within about 0.3 m, and gives up after 900 frames. A local Until runs up to s*60 frames, stopping early once the condition holds, and then asserts the condition. The play tests have their own NewGame, WalkTo, AimAt, Prologue and Board, which turn with the mouse and walk with W. They leave the garage through its door and board at slightly different offsets. The breakdown tests reach the stove by holding D for 0.8 s and W for 2 s.

That gives three routes to the same stove, and they will not break together. The strafing route heads straight at the socket and never uses the garage door. The timed-hold route depends entirely on the frame rate and the spawn pose. The mouse-and-walk route from the play tests is the closest to what a player actually does: turn toward the goal, press W only when the heading error is below 20 degrees, and leave through the door. I am taking that route as the single shared one. I am not promoting Go, because strafing toward socket-relative points hides level changes that a real player would run into.

The natural home for these steps is the harness itself, as instance methods. Until, NewGame, Prologue, WalkTo, AimAt and Board then read as steps on h. NewGame and Prologue return the harness, so Start can chain the new game and the prologue in one line. NewGame does not boot, so Start still calls GameHarness.Boot with its own dataDir, and other suites can keep their own boot arguments. The shared NewGame asserts that both clicks hit, which this file's version never checked, and it waits 3 s rather than 0.5 s plus 4 s. Difficulty stays a parameter, so this file passes "Лёгкая". The shared WalkTo loop allows up to 9000 frames, which is far more room than the old 900. The old Board asserted InVan after boarding. I need to check that the shared boarding still ends with the robot seated, because the warmth test here reads van recovery right after boarding.

Every test file repeats the same long block of usings. To stop that, I am moving them into global usings in the harness file, and that includes Xunit, UnityEngine, InputSystem and the game namespaces. This file then keeps only System.IO, Audio, Level, Weather, SceneManagement and its O alias. The global alias is named Object, so the two do not clash. The play and breakdown suites lose their private copies the same way, and the breakdown suite's manual loop for bd.Done becomes a shared Until.

For the rest of this file the change is mechanical. Each Until(h, …) becomes h.Until(…) with the same timeouts, and each Board(h) becomes h.Board(). None of the conditions or thresholds change.

The existing assertions are what pin this down. Start must still end with the spark Burning after one second. The F2 test must still reach Act2 within 60 s and land between 1395 and 1420 m. The warmth test must still see warmth rise by 12.5 in one second after boarding. If the new route takes the robot somewhere slightly different, these checks catch it, and the play and breakdown suites now exercise that same route.